The IRPF withholding listing form has two faults. It fails to open when the accounting has no withholding NIFs. And when a specific NIF is picked from the combo, the report receives the NIF with a trailing space, so it probably matches nothing. The form should open with only "Tots" listed, and the clean NIF should be passed to the report.

On load, the form fills comboNif from LaActual.RetenIrpfNifs(). It then sets intMaxNifs to vntNifs.Count - 1. When that call returns Nothing, this throws, probably because there are no withholdings. A Nothing check that yields -1 lets the Do Until loop skip cleanly and leave only the "Tots" item. I prefer that inline If to wrapping the loop in a separate guard.

When the report is printed, the code finds " · " with InStr, which is 1-based and returns 0 when the separator is absent. It then takes Left(Nif, pos). That keeps the space before the separator, so "X123 · Name" becomes "X123 ". Nif is never trimmed before it goes to the report, unlike Clave. Taking pos - 1 characters gives "X123". When pos is 0, the If leaves "Tots" or a bare NIF untouched. The old comment that documents the trailing space has to be rewritten. A test should open the form with no NIFs. It should also check that picking "X123 · Name" passes exactly "X123".